The order banner from GetBanner changes its layout depending on whether a funEventID is passed. Without an event it has two rows, with one it has three. Banners should look the same in both cases: always three rows, so they line up consistently.

Right now GetBanner sets bannerPanel.RowCount to 2 when funEventID is -1 and to 3 otherwise. Row heights come from integer division, 100 / RowCount, so an order-only banner gets two 50% rows and an event banner gets three 33% rows. The same banner therefore comes out at different row proportions depending only on whether an event was supplied. I want a single layout, so I'll fix RowCount at 3 in all cases. The third row simply stays empty when there is no event.

I'll keep the per-row loop driven by RowCount rather than hardcoding 33, so it stays correct if the count changes later. The comment about integer division needs updating, because the 50% case no longer exists and three rows fill 99%. The code that fills the cells probably also branches on funEventID, and I still need to check that placement doesn't assume a two-row grid. A test should confirm that RowCount is 3 and that there are three 33% row styles both with and without a funEventID.